The card data parser sizes and copies the card certificate and the member-state certificate with a bare 194 written in several places. The sibling overview and events parsing also hard-codes record and signature lengths. We want each certificate length to be defined once and shared by every parser. That way the layouts stay consistent and a future size change cannot be missed in one spot.

Today the card block constructor allocates m_sCardCertificate and m_sMemberStateCertificate as 194-byte arrays. Extract_EF_CA_Certificate and Extract_EF_Card_Certificate each allocate a fresh 194-byte buffer and Array.Copy exactly 194 bytes from Data at Pointer. The same 194 appears again in the overview parser's fixed-certificate path, where it both reads the member-state and VU certificates and advances the pointer. Nothing ties these copies together, so a change to the certificate size would have to be found by hand in every spot. A missed one would misalign the pointer or truncate the data.

I'll reference one shared constant on the ZentaRio class, MAX_CERTIFICATE_SIZE, in the allocation and in the copy length. Keeping those two equal avoids a buffer that is too short for its copy. The sibling files get the same treatment for the Russian NCM and signature skips, the 128-byte signature, and the fault, event and overspeeding record lengths. Its value must still be 194, so behaviour should not change. The copy still assumes Data holds at least that many bytes past Pointer, and that bound is not checked here. A test should parse a known card image and confirm both certificates come out 194 bytes long and byte-identical to before.